When I quit from the tray icon's Exit menu under Mono, the app doesn't wrap up properly. The shutdown work that normally runs when the main form closes is skipped, so recent log lines may never reach log.txt. The process also may not end. Quitting from the tray should save everything and end the run.

Right now toolStripMenuItem1_Click only calls Application.Exit(). MainForm_FormClosing cancels user closes and minimizes to the tray. Its comment assumes that Application.Exit closes the form for real and that FormClosed then runs. On Mono, Application.Exit does not raise FormClosed, so the cleanup in MainForm_FormClosed never happens. That cleanup probably includes writing the log, which I still need to confirm. The visible tray icon also seems to keep the process alive. I could try to force a proper form close instead. The simpler fix is to call MainForm_FormClosed directly with CloseReason.ApplicationExitCall and to hide notifyIcon before calling Application.Exit(). I should check whether FormClosed running twice on Windows would cause harm. I'll also update the FormClosing comment so it no longer claims FormClosed runs.

For the test, I'll run the form in a temporary working directory. On Shown, it dispatches an ADD_LOG event and then invokes the tray handler. A Windows.Forms timer with a 15000 interval guards against a hang. The test should assert that the guard did not fire and that log.txt contains the line. The log line stays ASCII, since Mono saves plain text as ASCII.